The XML doc comments on the QuickBooks connection service interface no longer match how it behaves. `UpdateConnection` still talks about a `connectionData` parameter it doesn't have. Both it and `ConnectAsync` list exceptions and retry claims that callers can't rely on. Callers reading IntelliSense get misled, so the docs should describe the real parameters and failure behavior.

The summary for `UpdateConnection<T>` refers to `connectionData`, but the signature takes `connectionAuth`, `datasetId`, `datasetName` and `listenerState`. The `paramref` points at nothing, and the text about null checks and serialization describes a method that isn't there anymore. The comment also promises that metadata is retried "in 3 tries". It lists `ArgumentNullException`, `ListenerException`, `AuthenticationException` and `ConnectException` as thrown. `ConnectAsync` likewise documents `ConnectException`. I'm not confident those types surface from the implementations today, and a cref to a type that may not exist or isn't thrown is worse than no cref.

So I'll rewrite the `UpdateConnection` summary to name `datasetId`, `datasetName` and `listenerState` as what gets stored and sent. I'll keep only the general statement that it throws if metadata can't be sent or authorization is revoked, with no retry count. I'll drop the unverifiable exception crefs on both methods and keep the `TaskCanceledException` note on `ConnectAsync`. Signatures stay untouched, so no callers change. The implementing class probably has matching docs, or `inheritdoc`, that deserve a look. Since this is docs only, the meaningful check is that the build shows no unresolved `paramref`/`cref` warnings.